On the Delete Groups popup, ticking groups and tapping Delete shows the loading spinner before the confirmation dialog appears. If the user then taps Cancel, nothing is deleted, but the spinner stays up. The loading indicator should appear only after the user confirms the deletion.

Right now, when SelectedGroups has any items, the handler calls UserDialogs.Instance.ShowLoading() and only then awaits ConfirmAsync with the DeleteGroupWarning message. On the confirmed path the request runs, and the loading is probably hidden later in that branch. On the cancel path the if body never runs, so the spinner is left over the screen with nothing to dismiss it. Adding a HideLoading in an else branch would cover this, but it would still flash the spinner behind the confirm dialog. The cleaner fix is to call ShowLoading inside the confirmed branch, just before the header and URL for RemoveResidentUserGroup are built.

The case with no groups selected is unaffected, since ShowLoading is only reached after SelectedGroups.Any() passes. I should check that the confirmed path still hides the loading on both success and error. The group-management test should tick a group, tap Delete and choose Cancel, then assert that nothing is loading. It should then confirm the deletion and check that the group is gone.